The test comments still point readers at partial-class files by numeric names, such as CALF050_Main.3.cs for Save and CALF050_Main.4 for Open result. The main form's partial files are being given descriptive names. The comments should name the files where the code now lives, so that someone checking a test against the app code can find it.

The summary comment and an inline comment in this core test both describe the zip-writing path as the one in "CALF050_Main.3.cs (Save)". That is saveProjectFile, saveConfigSetFile and saveDataFile, with the "\DataFile\<name>_X.csv" entry names. The results test's summary likewise points at "CALF050_Main.4" for Open result. Since the partial files of CALF050_Main are moving to descriptive names, these references would send a reader to files that no longer exist. The Save handler probably ends up in CALF050_Main.ProjectCommands.cs and Open result in CALF050_Main.RibbonActions.

I'm only touching comment text. Names like ReadSettingFile, GetPositionFile and GetPatternFile are methods, not file names, so they stay as they are. Nothing about test behaviour changes, so no new assertion is needed. The tests should still build and pass unchanged. Other test files probably cite the old numbered names too, and I still need to search for "CALF050_Main." followed by a digit to catch them.